The download wizard's incident-data editing setting uses enum values named after "dev data," which is confusing. The enum's values are being renamed to describe incident data properly. The configuration proxy's true/false flag must keep working the same way under the new names.

The boolean property on the configuration proxy maps onto `_downloadWizardSettings.EditIncidentData`. Today the getter returns true for any stored value other than `LNEditIncidentData.EditDevDataOff`. The setter writes `EditDevDataOn` for true and `EditDevDataOff` for false. Those member names are unclear for an incident-data setting. Since the enum members are being renamed, this proxy has to move to the new names or it stops compiling. The mapping I'm choosing is `LNEditIncidentDataNever` for false and `LNEditIncidentDataOptional` for true. "Never" is the direct counterpart of off. "Optional" matches the old "on": editing is allowed but not forced, so it is the least surprising reading of a plain boolean.

I keep the getter's shape: it compares against the "never" value rather than the "optional" one. That way any other stored value still reads as true, as the existing comment describes, and the comment's wording should be updated to the new member name. Other users of this enum probably need the same rename, and I need to check them. A test should pin down three things. Setting true stores the optional value. Setting false stores the never value. A stored value other than never reads back as true.